The test-input step that replays scripted commands checks whether a command is a "brush" command in two separate places, with two differently worded conditions. This makes the per-frame loop harder to read, and the two checks could drift apart. It should decide once whether the command is a brush stroke and use that decision consistently on every frame.

Right now the loop over frames tests for a brush command twice. Before the engine frame it uses the negated form, `words.Length != 2 || words [0] != "brush"`, to skip holding Rewired inputs. After `Engine.Frame ()` it uses the positive form, `words.Length == 2 && words [0] == "brush"`, to find the Mouth and Brush objects and send `OnTriggerEnter2D`. Both conditions mean the same thing, but they are spelled as De Morgan opposites. `words` never changes inside the loop, so I'll compute a `brushing` bool once, before the loop, and use `!brushing` and `brushing` in the two places. Behaviour stays identical.

I am keeping it a local instead of pulling out a helper method, since it is only used within this one call. The click and pause branches are checked before the brush check, so their order is unchanged. A replay test with a "brush N" command over several frames should still send exactly one trigger per frame and hold no inputs. A plain input command should still hold its actions and never touch the Mouth object.